The coin-upgrade methods in UIManager are hard to read. That includes NextLevelRate and the matching power-level upgrade just above it. Their local variables are called num, num2, num3 and so on, so it is hard to tell the current level from the accumulated price, the amount charged, the coins left after paying, or the next level. That makes the pricing logic easy to misread and risky to change. I want the locals in both methods to have names that say what they hold. The upgrade behaviour must stay exactly the same: the same prices, coin deductions, level increments, sounds and UI refreshes.

Both upgrade methods follow the same pattern. Each reads the current level from player prefs, either levelNumberPower or levelNumberRate. For every level from 0 up to one below the current level, it adds priceIncreseby from each range whose minlevelNumber and MaxlevelNumber bounds contain that level. It compares that total against totalCoin. If the player can afford it, it subtracts the price, writes the new coin total, refreshes StatsPanel, stores the level plus one, plays the level-up sound and the "IN" animation, and sets the bonus flag. The logic is readable only after working out what each numbered local means.

The rate method has an extra step that the numbering hides. It builds a running sum, num3. Then, in a second loop over levellistSpeed, it copies that sum into num2, the value actually compared and charged, only when the current rate level falls inside a range. In the same branch it computes a float, num, from the level minus one times rateIncreseBy. With generic names it is easy to confuse the sum with the charged amount. So I'll name them priceSum and price, and call the float rateIncrease. In the power method there is no such split, so the single accumulator becomes price.

I'm keeping this to renaming. It would be tempting to fold the two near-identical methods into one shared helper, or to hoist the repeated GetPlayerPrefsValue calls into locals. Both would touch control flow and the order of prefs reads. The comment explaining the price example also describes the current loop shape, and I don't want to invalidate it. Pure renames make this easy to review: any behaviour difference would have to be a typo. Any question about the rate method leaving price at zero when no range contains the current level is for a separate look. Renaming does not settle it.

For names, I'm using powerLevel and rateLevel for the values read at the top. Both methods get price, coinsLeft for the post-payment total, and nextLevel for the incremented level. Reusing those names across the two methods is fine because they are separate method scopes. Inside NextLevelRate, the loop variables i, j and k stay as they are. I still need to check whether UIManager declares fields called price, priceSum, rateIncrease, coinsLeft or nextLevel. A local with the same name would shadow the field silently, which compiles but could confuse later readers. I also need to follow the rest of NextLevelRate past the affordability branch, because num may be read further down. Every later use has to become rateIncrease, or the method won't compile.

Nothing outside this file should need to change, since these are locals. The Debug.LogError lines, the prefs keys, the animator state name and the PlayerPrefs flag all stay untouched.

A test should pin the existing behaviour. For the power upgrade, one range from 0 to 10 priced at 50 at level 3 should charge 150, as the comment states. Coins should drop by that amount and the level should go to 4. When coins are short, neither coins nor level should change. For the rate upgrade, the charged amount should equal the accumulated sum only when the current level sits inside a range. Both cases should match before and after the rename.